The breaker assignment code is cluttered with casts to ILoad that appear to add nothing, which makes it harder to read and hides what types are really involved. It should read cleanly while storing the same assignments and building the same comma-joined header.

Right now the method stores the assignment in BreakerCircuitLoad through an explicit cast to ILoad. It then rebuilds Header by joining the names of every stored entry's BreakerAssignment, again cast to ILoad. The comment says the assignment implements ILoad, so these casts are probably plain upcasts that do nothing at runtime. This is the same cleanup I am making elsewhere, where IUIPanel, ICircuit and IProjectDataStore casts on panel, circuit and data store references are also being dropped.

Dropping a cast only preserves behaviour under two conditions. First, BreakerCircuitLoad.Add must accept the assignment's static type without a different overload being chosen. Second, Name must be reachable on BreakerAssignment's declared type as a public member, not only through an explicit interface implementation. I still need to confirm both. A test should pin down that two loads named A and B still give the header "A,B" and that the stored entries are the assignments themselves.